Pages in the Organiser app load their embedded images by calling ImageSource.FromResource with the resource name plus an explicit null second argument. This call form is a problem, probably a build failure or ambiguity against the current Xamarin.Forms API. Each page should load its images with the plain resource-name call so it builds and shows its images.

In this page's constructor, after InitializeComponent, three images are set from embedded resources: logo from "Organiser.Images.logo-header.png", bannerImage from "Organiser.Images.event-services-banner-1.jpg" and arrowRight from "Organiser.Images.arrow-right.jpg". Each call passes null as a second argument to FromResource. That null adds nothing. My guess is that it is meant as the source assembly or a type, and with the overloads the current Forms version offers, a bare null is probably ambiguous or no longer matches. The single-argument form resolves cleanly and looks up the calling assembly, which is where these resources live.

I am keeping the resource names exactly as they are and only dropping the extra argument. LoginPage has the same pattern for logo and close, so it needs the same edit. Other pages probably do too and I should check them. To verify, I want the project to build, and each page should still show its logo, banner and arrow images rather than blanks.